A work log that has more than one detail row shows up twice in the work log listing. The page and the reported total then count it once per detail. Listing work logs should return each log once, with a total that counts logs rather than detail rows, so paging and counts stay correct.

The seeded data in this test class gives every work log exactly one detail, so a query that joins work logs to their details behaves as if it were one row per log. That is probably why the duplication has not been caught: `GetWorkLogs` can count and page over joined rows without any test noticing. To expose it, I give the overtime log of 2012-02-01 a second `tWorkLogDetail` during seeding. I find that log's guid through `GetWorkLogLists` with a single-day date filter, and the new detail reuses order `w1` with its own `sGuid`.

The existing winter check already calls `Single()` on the `GetWorkLogs` result, so a repeated row fails it. I also assert that `total` is 1, because the count can be wrong even when the returned page looks right. `GetWorkLogsTest` already asserts a total of 1, and I leave that check as it is. The service's queries still need a look so that each log is counted and paged once, whatever the grouping or distinct step turns out to be.